The automatic multi-mall send has several faults. After the user stops a transfer, the program still acts as if an automatic mall run is active. When the run moves to the next mall, the same timer tick goes on into the send step instead of waiting for the next tick. The first checked mall seems to be handled twice. A product line with exactly 8 '|'-separated fields passes the field check even though the ninth field, the price, is read, so it fails at runtime. Stopping, mall switching and short product lines should all behave correctly.

The stop handler disables tmrMain, shows the stop message and resets piIndexMain to 0. Its own comment says it does not clear pbMallAutoRun. So after a stop, anything that checks that flag still sees an automatic run in progress. I will clear pbMallAutoRun next to the index reset and update the comment.

In the tick handler, the branch that switches to the next mall loads the new list and sets tmrMain.Enabled to true. The comment there says the next tick sends the first product of the new list, and that an empty list makes that tick go straight on to the next mall. But the code does not leave the handler after that. It falls through to the send part, which reads lstMainProd.Items[piIndexMain] in the same tick. If the new list is empty, that read probably fails. Returning right after re-enabling the timer makes the code do what the comment says.

Both the tick handler and the selection-changed handler check strArrList.Length > 7 and then read strArrList[8]. A line with exactly 8 fields passes the check and throws when index 8 is read. Changing both checks to > 8 matches the highest index used. Lines with fewer than 9 fields then keep empty values, as the comment describes. The comment still says those empty values are sent anyway. I am not changing that behaviour, only making the comment and the check agree.

When the auto-repeat run starts, it colours and displays the first checked mall itself and leaves piMallAutoIndex at 0. The mall-advance code in the timer probably uses that index to pick the next mall, so the first mall is likely loaded a second time. I still need to confirm how that branch reads the index. Incrementing piMallAutoIndex after the first DisplayProd call, before the timer starts, should move the run to the second mall. The start comment needs to say this. Tests should check four things: the flag is false after a stop; each checked mall is processed exactly once, in order; an empty mall list is skipped without an exception; and a line with exactly 8 fields no longer throws.